In the drawing layer, several members that code reaches through a sheet or a threaded comment carry short, meaningless names. Examples are the drawings collection reached through the sheet's VML holders `ny` and `ju`, and the comment's cell address `bn`. Code that rebuilds VML shapes, matches comments to cells, and removes threaded comments is hard to read and easy to get wrong because of this. These members should have descriptive names that say what they hold. The names should be consistent everywhere they are used, and no behaviour should change.

Today this file reads `sheet.ny.bj.e` and `sheet.ju.bj.e` to get the VML shape and comment drawing lists. It reads `ThreadedComment.bn` to get the cell a threaded comment belongs to. That address feeds the row and column match in the lookup and removal loops, and it is also added to the range list `cfn`. Nothing in those names tells the reader that `bj` is a drawings collection or that `bn` is a cell address. So the comment-matching logic has to be reverse-read each time. I want `bj` called `Drawings` and `bn` called `Address`, while `ny` and `ju` keep their names for now. This is a rename only, so comparisons, loop order and the removal path must stay exactly as they are.

I am not adding wrapper properties beside the old names. A rename keeps one name per member and avoids leaving two spellings in use. The cost is that every reference has to move together. The threaded comment shape also uses `bn`: in its cell-range match, its anchor calculation (`FromRow`, `FromColumn`) and its clone-to-sheet logic, and when it writes client info. The same pass is also giving names to other opaque members that shapes and chart readers call on the sheet context. `tn` becomes a row-height sum, `aem` resolves a range to its own sheet's drawing context, and the watch create and remove methods get names too. All of these need to change at the same time, or the build breaks.

A test does not need new logic. The build should compile cleanly. The existing behaviour should still hold: rebuilding shapes from VML should give the same shape list, a threaded comment should be found and removed at its row and column, and the address collected into `cfn` should be unchanged. I should also search for any remaining `.bn` or `.bj` uses that point to these same members, since other unrelated members may share those short names.